The CDMA template code has moved from the old ELVOLIX namespaces to RNOP, and it no longer compiles against the District model in RNOP.UIDS.Model.Share.BaseData. Callers need to create a District with a name and key. They also need to get from a district to its owning city, for example to show "[city] district" labels. The model should support both.

Right now District has a static GetById lookup and a CityId property mapped to city_id, but no way to reach the City object itself. The template DAL builds labels from district.RelatedCity.CityName, so it needs that navigation. The base class probably has a (name, key) constructor that other code relies on, but District only gets the implicit parameterless one. I'm adding an explicit default constructor, which the entity builder probably needs for mapping, plus a (name, key) constructor that passes straight to base.

For RelatedCity I'll resolve lazily through City.GetById(CityId) rather than storing a City field. That keeps mapping limited to the id column and mirrors City.Districts, which queries by CityId. One edge case is a district whose city_id has no matching city. If GetById returns null in that case, callers like the template DAL would throw, so they may need a null check. It still needs a look whether GetById actually returns null there. A test should confirm that RelatedCity.CityId equals CityId for a known district.